The overnight margin notification screen still reaches the session's data cache, function permissions and account cache through the application-context path, Core2.AppContext.Instance.AccountData. Other screens, such as positions, account selection and the report panels, are moving to the current user session as the single place for session state. This screen needs to read the same session as the rest of the app. If it does not, its pending-message queue, admin check, account lookup and last-trading-time calculation could come from a different source than everything else. Behaviour should otherwise stay exactly as it is.

Today this screen reads session state through Core2.AppContext.Instance.AccountData in a few places. When pending overnight margin messages exist, it locks DCache.pendingChatMessages. Inside the lock it copies the queue only if the user lacks FUNCTION_USERSADMIN, then clears the queue either way. When it builds a message, it looks the account up with GetAccountCache().GetByAccountLogin. It also passes DCache to SessionHolidays.Current.GetLastTradingTime to produce the warning text. The wider codebase is moving these same reads to global::Charting.UserSession.Current, which exposes DCache, IsFunctionAllowed, GetAccountCache and friends. This screen has to follow, so that every caller agrees on one session object.

I'll swap each AccountData reference for global::Charting.UserSession.Current and change nothing else. I'll use the global:: qualifier on purpose. This code already refers to Charting.Localization2, and the namespace it sits in could shadow a bare Charting, so the explicit root keeps name resolution unambiguous. I'll leave Core2.AppContext.Instance.GetSettings() alone. The sibling files keep that call too and only move the DCache argument, so settings are not part of this move. Adding a local alias or caching Current in a field is tempting. But the other files reference it inline at each use, and matching that keeps the change mechanical and easy to review.

The lock needs care. It has to lock the same list instance that other threads add to. If producers still enqueue through AccountData.DCache while this screen locks UserSession.Current.DCache, the two must resolve to the same DataCache, or the lock and the clear would miss. I need to check where pendingChatMessages is filled, and probably move that code too. The null check on DCache stays in front of the lock, as it is now. The admin path still clears the queue without copying it. The later handling of the copied list is untouched.

A test should pin the observable behaviour. A non-admin user with queued messages gets them copied and the queue emptied. An admin gets the queue emptied with nothing copied. The account login resolves in the message text, and is empty when the account is not found. The warning time is computed from the current session's cache.